Clean up misleading and misspelled names in the gem-layout and settings code. In the gem-board layout routines of PlayController, the array holding each row's horizontal offset is misspelled "borad_x", which makes the code harder to read and search. Elsewhere, the ClickSticky toggle button exposes a method called getSetting that actually stores the setting it is given, and Treasure names a spawned text blast "ps". These names mislead readers. The goal is names that say what each thing is or does, with no change to gameplay, layout or behaviour.

In PlayController, two layout routines each build a float array named borad_x with one entry per row. The first one picks one of four curves with Random.Range(0, 4): a or −a times Sin or Cos of b*i. The second one uses a mirrored sine curve shifted by start_x_to_center. Both then read the array inside nested row and column loops to place gem_prefab instances. The name is a typo for "board". Because it is a local variable in each method, I only need to rename the declaration and its uses in each method. Nothing outside the method can refer to it.

I'm using "board_x", the plain correction, instead of a new descriptive name like "row_offset_x". That keeps the change a pure spelling fix, and anyone who already knows this code will still recognise it. The arithmetic stays the same: the switch cases, the Sin/Cos curves, the gem_x formulas, and the mirrored Instantiate at −gem_x. So the gem positions are the same as before.

I'm doing the related naming fixes in the same pass. ClickSticky.getSetting assigns the field and updates the sprite, so it is really a setter. I'll rename it to setSetting and update its doc comment. The callers in SoundSetting.Start and TutorialSetting.Start have to change with it, or the project won't compile. I still need to search the project for any other caller of getSetting, including any references that aren't in C# code, before I finish. In Treasure, "ps" suggests a particle system, but the object is the instantiated textblast whose TextMesh gets the coin amount. I'll rename it to "blast".

None of this should change behaviour, so the compiler is my main check. Beyond that, a test of the mirrored layout should confirm that every gem at (x, y) has a partner at (−x, y). A test of the random layout should confirm that each row's gems are spaced col_dx apart, starting from board_x[i] − start_x_to_center. In play, toggling sound and tutorial should still flip their sprites, and opening a treasure should still show the "$" coin text.